On the KY form, Save and Continue can carry on even when saving the customer information has failed. It can also act on a failure left over from an earlier click, so one failure may block later valid saves. Each click should judge only its own save attempt. Separately, the help dialog opened from the form should be cleaned up after it closes.

Today cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag to decide whether to continue. Nothing resets the flag at the start of the click. If an earlier attempt set it, a later valid save is still treated as failed. Also, when the try block in the save path throws, the catch only records the exception through BraneNo.JALVOTIXStoreException and leaves the flag untouched. So an exception during saving is probably treated as success, and the handler moves on. My fix is to clear blnErrFlag to false before calling VerifyAndSaveCustomerInfo, and to set it to true in that catch. Changing the method to return a result would be cleaner, but the flag is probably shared with other validation paths, and I want to keep the existing flow.

In the help path, frmHelpShow is shown with ShowDialog. A dialog shown that way is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also work, but a direct Dispose call is the smaller change.

A test should cover three cases. A save that throws must stop the continue path. A failed click followed by a valid click must continue. A normal save must still proceed.